When a heart strap connects, the very first beat packet is turned into an RR interval as though it followed a beat at time zero. In the replay, where that packet's beat time is 63000 ms, this produces a bogus 63000 ms interval. It lands in the _RR.txt file and the database, and it shifts every later timestamp. The first packet should serve only as a reference point. Times should start at the first real interval.

Separately, when no receiver is found, Stop should still close the data file with what was written. Today it is left open, which blocks the next session started in the same second.

Today the receiver reports an interval for every new beat count, including the first one it ever sees. The previous beat time seems to start at zero, so the first packet yields an interval equal to the strap's raw beat time: 63000 ms in the replay. That value then gets a time of 0, and the real intervals follow at 1 and 4. The bogus row reaches the RR file, the interval event and, through the form, the records table. Judging by the test, the cause is that nothing marks the "no reference yet" state.

I'd rather give the receiver an explicit notion of having no previous beat than filter out implausibly long intervals. A length threshold would be arbitrary, and it could also hide a genuine long gap after signal loss. With the first packet (count 1) only stored as a reference, the first reported interval becomes the 1000 ms across the 16-bit wrap. The time origin should move with it, so that interval sits at 0 and the next one at 3.

Edge cases to keep working: the wrap itself, a repeated count that must not emit anything, and the skipped count. The skipped count should still raise exactly one missed event carrying 1, 2 and 4, and the last interval should still carry HR 78. The form-level test expectations drop by one as well, to 2 RR records and 3 lines in _RR.txt. The database upload and close logic is being reworked alongside this, but that is separate.

For the no-receiver case, the constructor call in the existing test disables the data file, and its comment explains why: a failed Stop leaves its files open. Stop probably returns before closing the writer when no channel ever opened. I'll make closing unconditional, so the file is always finished and released. The tests should pin down the exact intervals and times, the single missed event, and the RR file contents of the header plus two rows. With no device and the data file enabled, Stop must still log "Could not connect to any devices", and the file must be readable afterwards with just the header.